The viewer's GS1-128 barcodes (SSCC-18, SCC-14, FedEx Ground 96 and USPS PIC), drawn through a barcode annotation on a page and saved, do not scan as valid GS1 data. Each should decode to its full element string, for example "00001234567890123452" for SSCC-18 data "00123456789012345", the same as the corresponding PDF4NET barcodes. Labels made in the viewer must be machine-readable.

In the SSCC-18 class, GetBarcodeSymbols builds the symbol string by joining the start symbol, a raw 0xF0 FNC1 character, the literal "00", the data, the mod 10 check digit from this class's GetCheckSumSymbols, and the stop symbol. That text never passes through GetDataToEncode, so the digits are not turned into set C pairs, and no Code 128 check symbol is added. A scanner therefore cannot validate the symbol. The SCC-14 class has the same pattern. FedEx and USPS do call GetDataToEncode, but they put FNC1 in front of it outside the checksummed data, so the Code 128 check symbol probably skips FNC1.

I'll make the checksummed data itself begin with FNC1. For SSCC-18 I'll override GetDataForChecksum to return "\u00f0", "00", the data and the mod 10 digit. GetBarcodeSymbols will then encode that string and append base.GetCheckSumSymbols()[0], which I expect is the Code 128 check computed over GetDataForChecksum. That lookup still indexes without a null check, so it depends on enableCheckSum staying true as Initialize sets it. The SSCC-18 display text uses data plus the mod 10 digit, not GetDataForChecksum, so it stays as it is. In the FedEx and USPS classes, GetDataForChecksum will also start with FNC1, so their GetBarcodeText needs Substring(1) to keep FNC1 out of the caption. SCC-14 gets the same rework. A test should add all four barcodes as annotations to a loaded page, save and render it, and check that zbarimg reads all four expected element strings.